The engine is going back to the rule that a pickup's ID must lie inside its scene's saved array; IDs past the end are no longer accommodated. The pickup tests still carry a case asserting that coins and keys with out-of-range IDs are recorded and stay collected after a round trip. That case now contradicts the documented contract and should go. The shared scene-leaving helper should return to its plain form.

The test PickupsWithIdsPastTheSavedArraysAreStillRecorded loads Village and sets the coin's CoinID to Scenes.IdsPerScene + 3 and the key's KeyID to Scenes.IdsPerScene. It touches both and asserts that money reached 5, that both objects are hidden, and that the log holds no IndexOutOfRange. It then goes to Tower and back and checks that both are still hidden. Because the reloaded scene brings back the authored IDs, the test needs the onArrival callback on Leave. That callback runs after the active scene name matches and before the settling Run(1f), and it reapplies the oversized IDs. This test is the only caller that passes onArrival.

The coin and key handlers now document that the ID must be within the Coins or Keys array, and the Array.Resize guards are dropped for every item kind. This test therefore asserts behaviour the engine no longer promises, and an out-of-range ID would hit an index error. I am not rewriting the test to expect a failure, because out-of-range IDs now fall outside the contract rather than being a supported case worth pinning. So I delete the test outright.

With that test gone, the onArrival parameter on Leave has no callers, so I remove it and its invocation. Leave goes back to calling go, stepping until the arrival scene is active, asserting the scene name, and running one second. The remaining tests that call Leave with two arguments keep working unchanged, including the VillageLauncher round trip just above.